The about box opened from the title link on the start screen shows a fixed name and version typed into the form. It drifts out of date whenever the version changes. It should instead show the application's real title and its three-part version.

Right now the `hak` form's `Label1` keeps whatever text the designer gave it. The test `Baslik_linki_hakkinda_kutusunu_acar_dugmesi_kapatir` checks that this text equals the designer text of `Giris.LinkLabel7`. So the two strings match only because someone kept them in step by hand, and nothing ties either to the assembly's version. I'll set `Label1.Text` in `hak_Load` from `My.Application.Info.Title`, a space, and `Version.ToString(3)`. The three-part form drops the revision number, which would only be noise in an about box.

The test cannot use `My.Application` itself, because that probably describes the test assembly, not the app. Instead it builds an `ApplicationServices.AssemblyInfo` from `GetType(hak).Assembly` and expects exactly title, one space, and three-part version. It should still check that `Button1` disposes the form. Whether `LinkLabel7`'s own text is still hardcoded needs a look, since it may go stale the same way.